Movement descriptions never show the hit marker. A move that strikes an opponent's piece should end with an asterisk, but instead every move from the bar or between points ends in literal text like "<1>" or "<2>". This makes the move notation wrong and confusing for anyone reading it.

The string-building method on TSolvatoMovement has three branches. When MoveTo is greater than 24 it prints a bear-off line. When MoveFrom is 0 it prints a move from the bar. Otherwise it prints a point-to-point move. The last two branches pass the strike marker, "*" when Strike is true and an empty string otherwise, as an extra argument to string.Format. The format strings, though, contain "<1>" and "<2>" where the placeholders belong. string.Format only replaces braces, so the marker argument is ignored and the angle-bracket text is printed as is. The fix is to use the placeholders {1} and {2} there. The other angle brackets in these strings are intended literal text and stay as they are.

Each move string already begins with two spaces. The roll formatter in another file currently puts a space after the colon, so I am dropping that space to avoid a doubled gap. I'm leaving the bear-off branch without a marker, and I'm leaving {1:D1} in the point-to-point branch alone. Tests should check three things. A striking move from the bar ends in "*". A non-striking point move has no trailing marker. No output contains "<1>" or "<2>".